A placed campfire loses its fuel when the game is reloaded. The wood in its source inventory is saved, but after restarting, the campfire comes back empty, even though a placed inventory box keeps its contents. Saved placed objects should come back with everything they held, so the player does not silently lose items across a save and reload.

The inventory's Init sizes the slot list, taking the owner's backpack size (12 slots plus 4 per size step) when no size is set. It then replaces Slots with a fresh list of MaxSlotsAmount empty holders. For the campfire, the saved stacks are probably restored into its SourceInventory before Init runs, and that Init then wipes them. I'll make Init keep the stacks already held. It builds a list of the new size and copies over existing entries for indexes below both the old count and MaxSlotsAmount, so a smaller size truncates instead of overflowing. I'd rather fix Init than reorder the campfire's load path, because any other caller that loads before initialising gets the same protection. Changed() still fires afterwards. The summary comment needs updating, since it currently says Init empties the slots. A caller that really relied on Init clearing slots would now keep stale items, and that still needs a look.

I'll extend the existing box test to cover the campfire too. After placing the box, it moves the player, looks down, takes the Camp Fire from quickslot 1 and places it. It then adds 3 Rope to the box and 3 Wood to the campfire's SourceInventory, saves, restarts, and asserts that both come back with the right item name and amount in slot 0.